When the application runs where the embedded web panes have no HTML engine, as under Mono, the tax data page stays blank. The loaded tax data is then invisible to the user. The page should still show that data in a readable, indented text form, so it can be inspected on those platforms.

Today the caller navigates webTaxData to ui\taxData.html. A DocumentCompleted handler then pushes data into the page through a script call. Where the web control has no HTML engine, the page never renders, so nothing appears. I can detect this case because webTaxData.Document is null. When that holds, I want the case view to replace the web pane with a simple ListBox on the same parent page. The ListBox gets filled with the JSON pretty-printed through JToken.ToString(Formatting.Indented). I could try to mimic the HTML layout with a grid, but the tax data's shape is arbitrary, so plain indented lines are the honest general fallback. Malformed JSON falls back to the raw string rather than throwing.

Edge cases: a null json string means there is nothing to show. The method must be callable repeatedly, since the load path can run more than once. So I create the ListBox once, then clear and refill it inside BeginUpdate and EndUpdate. I also normalise \r\n before splitting on \n. The caller just passes TaxCalculator.LoadedTaxDataAsJson right after Navigate. A test should check that when Document exists the page is left untouched, and that a repeated call replaces the lines instead of appending.